The BLE communication code is hard to read. Comments on the advertisement parsing say "EvdadorData", which tells a reader nothing about what those bytes are. The first-connection flag is held in a variable called `l_bool`. The public cleanup method is misspelled as `CleandZenvinixDataOverBle`. Other view models in the project have similar misleading or meaningless names. I want names and comments that say what the data is, with behaviour left exactly as it is, so the next person reading or calling this code is not misled.

In the discovery loop, each discovered device whose `AdvertisementRecords` count is above 1 has the `Data` of its second record read. If that payload is 7 bytes long, byte 2 is converted to a boolean. Bytes 3 to 6 are assembled big-endian into `adeId`. Only when `adeId` equals 1832246860u is a `MyCentralItem` built. The three comments on these steps say "EvdadorData", a label that is unclear. The bytes are the manufacturer-specific data of the advertisement, so I'll say that instead. The boolean from byte 2 ends up in `_isFirstConnexion`, so `l_isFirstConnexion` is the honest name for the local in place of `l_bool`.

`CleandZenvinixDataOverBle` has a stray "d". I'll rename it to `CleanZenvinixDataOverBle`. It is public and returns `Task<List<byte>>`, so every caller probably has to be updated in the same pass, or the build breaks. I still need to search the project for references. A thin wrapper that keeps the old name isn't worth it inside a single app.

In the same spirit I'm fixing names elsewhere. In one view model the date parsing stores the year in `jour` and the day in `annee`. Once the names and the `DateTime` arguments are both swapped, the result is the same. That swap is the edge case I must get exactly right, in both copies of that parsing code. Other renames are `dataSent` to `dataReceived` for the response, the time tags to minute and second, `xxx` and `remu1` to meaningful names, and `numRelai` to `numLangue`. A test should pin down that a validity string such as "14/05/2009 18:12:11" still becomes 14 May 2009. It should also check that a 7-byte payload with the matching id still produces an item whose first-connection flag is set from byte 2.